The headless runner stops at the boot scene. Nothing ever ends the pretitle, so the Title scene never loads. Tests can't drive the title menu or go on from it into a game.

The start should run the boot scene, let it tick for a few frames, and end the pretitle as the engine does. The result should be the Title scene alone, with no pretitle left.

The game manager also comes up without a credits prefab. Anything that later reaches the credits would find nothing, so boot should provide credits that are already filled in, the way the editor leaves them.

Right now Main calls Boot and goes straight into the reader loop. Boot builds the GameManager and GUIManager prefabs, hangs RestartGameManager on the boot object, puts Pretitle on that same object and activates it. In the engine, an animation event at the end of the pretitle loads the title. Nothing here plays that animation, so the pretitle just sits there. I want one entry point that both Main and the tests call. It runs Boot, steps EngineLoop.Frames(5, 0.02f) so the boot scripts get their first frames, calls Pretitle.instance.GoToTitle() in place of the animation event, and steps one more frame so the load goes through. Calling GoToTitle directly is simpler than faking an animator and its event, and it is the same call the event would make.

Pretitle should get its own GameObject instead of sharing the boot object. Ending the pretitle probably tears down or deactivates its object. On the shared object that would take RestartGameManager with it, and it would probably also leave something that the "no pretitle left" check could still see. A separate "Pretitle" object keeps the boot object alive regardless.

The title and the flows after it probably expect gameManager.credits to be set, so Boot should build the credits prefab. It carries ThanksForPlaying and a CreditsManager whose list transform is a VerticalLayoutGroup child. Each entry kind is its own prefab with a TextMeshProUGUI "Text" child that has a LocalizedText. The titled entry also gets a "Role" text, which I move to first sibling. The manager probably reads an entry's texts by order, with the role ahead of the name, though that still needs a look. After Fill, calling manager.Spawn() fills the list from the credits table, matching what the editor's Spawn button leaves in the saved prefab.

Other pieces move with this. PlayerRig needs its exception watch split out, and the Player_Main contents, including the optional post-processing profile LevelTests set up by hand, need to be buildable on a scene load. BootTests helpers need to be reachable from a new title test.

That test should pin down a few things after Start:
- the active scene is "Title";
- sceneCount is 1;
- Pretitle.preTitleActive is false.

Further title tests can then build the StartScreen on load and tap through the menu from there.